When the player beats the best score, the "new record" notification fires again every time the score goes up, over and over in one game. It should appear only the first time in each game, while the max score label keeps updating. Also, the red/white hit flash skips its white phase.

The method that records a new maximum sets scoreMax, writes it to label_MaxScore, and then raises ShowMaxScore whenever a handler is attached. It probably runs on every score increase past the old record, so the notification repeats for the rest of the game. I want to keep updating the value and label every time, then return early if the record has already been announced this game. A per-game flag, IsMaxScore, checked and set before ShowMaxScore is raised, does that. The flag has to be cleared when a new game starts, so I still need to find the reset path, probably the game start or restart code. A test should beat the record twice in one game and see one notification and a label that keeps updating, then start a new game and see the notification again.

Separately, the flash coroutine sets the material to red, waits 0.03 seconds, sets white, and then sets red again with no wait. The white frame is never drawn, so the blinks merge into one. Adding a 0.03-second wait after the white step gives each colour the same visible time.